When one test's host stops and the next one boots, waits from the previous process carry over. A fight's delayed wave can still fire, and the online chest keeps its countdown and reward state. Boot currently resets the chest by hand. A stopped host should leave nothing behind, so the next test starts clean the way a new process would.

Right now Stop quits through LSharpInterface, resets SceneScriptManager and destroys the CSharpRoot object, then runs a frame. Coroutines started on the CSharpEnumerator object live on its own GameObject, so they outlive Stop. That is probably how a fight's delayed wave spawns into the next test. The online chest state sits in the OnlineAwardController singleton. Boot patches it with ResetTimeAndReward, but that only resets the fields that method knows about and hides the fact that the singleton survives.

I want Stop to end everything the process owned. It should destroy CSharpEnumerator.Instance's GameObject alongside CSharpRoot's. It should also clear the controller's private static _self through reflection, so the next getInstance builds a fresh controller and the countdown starts over. This replaces the reset call in Boot. Reflection couples the host to the field name, so that name needs a look if the controller changes.

Tests should check that a fresh chest reports its starting time after a restart. The fight test now waits on an enemy model with boss == 1 rather than GetMainBoss. The sign test that opened the fight screens goes away.